The scene builder leaves parts of the menu scene unwired. The settings window has no key-bind buttons, and the character-select screen has no camera rig. Because of this, flows that touch them, such as disconnecting from a game back to the main menu, probably throw errors inside SettingsManager or CharacterSelectManager. The menu scene should supply these pieces so that returning to the menu runs cleanly and the game's menu code finds what it expects.

Right now GameScene builds the menu's widgets and the creation screen's race display models. After that it fills the creation screen's add and subtract point button arrays. Nothing gives SettingsManager its keyBindButtons array. CharacterSelectManager also gets neither _baseCamTransform nor _mainCamTransform. Code that walks the key binds or turns the select camera will probably hit null references once the player comes back from the world to the menu. The new in-world tests assert that disconnecting leaves no errors from these managers, so the gaps have to be closed.

For key binds, I'll create one KeyBindButton per input name the game binds, setting only _inputReference. The names need to match what the game's input handling looks up, so I'll check the full list against it. I won't build real button widgets for each one. The comment notes the buttons and labels are the scene's widgets, so this stays cheap. For the select screen, a base object with a child Camera mirrors the game's turning rig. The base goes into the private _baseCamTransform through Set, and the child's transform into the public _mainCamTransform. Tests should pin down that the disconnect round trip and the menu reload log no exceptions from SettingsManager or CharacterSelectManager.